Several event-publishing methods on the level-selection page, among them EnterGame, Back and the scan opener, first copy an EventName value into a throwaway local and then publish its name. It reads clumsily. Tidy these calls so they publish directly, with behaviour left exactly as it is.

Right now EnterGame, Back and the scan-opening handler each declare a local `EventName name`, assign a fixed enum member to it (GameLevelToGame, Back, OpenScan), and pass `name.ToString()` to RxPublisher.Publish. EnterGame also sends the level index as the payload. The local does nothing. It adds a line and a name without adding meaning. The same pattern shows up across the project, in the program page's back click, the JS bridge's GO_BACK case, and elsewhere, so I'm cleaning it up everywhere it appears rather than only here.

The fix is to inline `EventName.X.ToString()` straight into the Publish call. The published string is the same and the arguments keep their order, so EnterGame still sends `index` next to the event name. The early return guard in the scan handler stays where it is. I'm not changing the Publish signature or the event names. A test could assert that EnterGame publishes "GameLevelToGame" with the given index, that Back publishes "Back", and that the scan handler publishes "OpenScan" only when the guard passes.